The pin editor still looks up design-wide resource models with the old resource type names: PRT for pins, SYSDB for the system model and CORE for the clock model. The clock source viewer's pin lookup uses CY_RESOURCE_PINS. The resource types now go by readable names such as Pin, System and Clock, and the pin-related interfaces now live in the Pins namespace. The pin editor and pin canvas need to find their pin, system and clock models under the current names again. They also need to stop pulling in usings that are no longer needed.

Today CyPinEditor passes CyResourceType.PRT to its base constructor. PopulatePinCanvas fetches the pin model with PRT, the system model with SYSDB and the clock model with CORE. The file also aliases ICyDWRPin to the copy in NorleNo.Device.FitLib.DesignConflicts and imports the Settings and Settings.Feature namespaces. The resource types now use Pin, System and Clock. ICyDWRPin and ICyPinModel are now declared directly in NorleNo.Device.FitLib.DesignWideResources.Pins, which is the namespace this file is in, so the alias points at the wrong interface.

The fix is to swap each old enum member for its new one in place, not to add mapping shims. A shim would keep two names for one resource alive. The clock source viewer makes the same switch from CY_RESOURCE_PINS to Pin, so every caller agrees on one key. The alias can simply go, because the local ICyDWRPin resolves without it. The Settings usings probably back nothing that remains in this file, but I should confirm the build still compiles once they are removed.

The main edge case is a lookup keyed under a type that the manager never registered. PopulatePinCanvas returns null when the pin model cast fails, so a wrong key there would quietly give no canvas rather than throw. The editor base would likewise leave its model null. Other callers that still use PRT, SYSDB, CORE or CY_RESOURCE_PINS probably need the same change, so I'll search the solution for them. A test should open a project, build the pin canvas and check that it is non-null. It should also check that the editor finds non-null pin, system and clock models.